The generated form code is cluttered with redundant casts. The TForm1 metaclass constructor hooks wrap each new TForm1 in an explicit cast to Object even though the methods already return Object. I want that noise gone, matching a cleanup across the project, with behaviour unchanged.

Both metaclass overrides in TForm1's nested class, __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203, build a TForm1 from the owner, and the second also passes Dummy and marker. Each then casts the result to Object before returning it. The return type is already Object, and TForm1 is a reference type, so the conversion is implicit and the cast does nothing. I'm dropping the cast and leaving the constructor calls, their arguments and the parameter attributes exactly as they are.

The same sweep goes through other units. TKAFormImage gets the same constructor-hook cleanup, plus removal of casts on the component-state comparisons and in the Equals and null checks. Here it only touches these two returns. No test should notice a difference. The form should still be created through both hooks with the same owner and arguments, and this only needs to compile cleanly.